The test suite hardcodes the PC's address, 10.10.0.2, in several places and repeats the "add a host route, then wait until it shows up" steps in different tests. I want one definition of the PC address and one shared way to add a route and wait for it, so that a change to the simulated LAN is made once.

Right now RestoreLobby loops over ipNow and LobbyIp and calls IPAddressExtensions.addroute with a literal "10.10.0.2" for each. It then runs a single Pump that waits up to 5000 ms for both HasRoute checks. A SetUp method elsewhere does the same for LobbyIp alone, and the subnet and route-helper tests repeat the literal. I will put the PC address on Finder next to Adapter, and add a Finder helper that adds a host route through it and pumps until HasRoute is true. RestoreLobby then calls it for ipNow and then LobbyIp, and the SetUp does the same.

One difference is that each route now gets its own 5000 ms wait rather than one shared wait, so the worst case in RestoreLobby is longer. Adding the same route twice when ipNow equals LobbyIp happened before too. The helper does not check addroute's return value, and the old code did not either. The IsInSameSubnet and IsIpTaken assertions only need the literal replaced, so their meaning stays the same. The existing tests are what guard this change.